The boost-table editor forms send grid paste and Ctrl+Up/Down handling to two shared helpers in Module1 named only `dms` and `dmr`. The names say nothing about what the helpers do. Every call site and comment has to explain them, and it is easy to confuse the two.

The helpers should have descriptive names, used the same way in every boost editor form. Their arguments and behaviour must not change. Pasting with the V key or the context menu, and stepping with Ctrl+Up/Down, must behave exactly as before in every grid.

Today each boost editor form handles its grid keys the same way. In the gears-versus-RPM form this covers the RPM, duty, cut-pressure and cut-percent grids. Ctrl+V, or the context menu's Paste item, calls `Module1.dms` with the board type, that grid's `table_type_e` kind and the grid itself. Ctrl+Up or Ctrl+Down calls `Module1.dmr` with the same tags plus the whole `KeyEventArgs`, then sets `e.Handled` so the grid does not also move its current cell. The TPS gears form, the PID form and the duty-by-TPS form follow the same pattern with their own `boost_type_e` and `table_type_e` values.

The behaviour is fine, but the two names are opaque and differ by one letter. Nearly every comment near these calls exists to say what `dms` or `dmr` will do with the grid. A reader still has to open Module1 to learn which one pastes. I want the call sites to read on their own: `BoostGridPaste` for the paste path and `BoostGridStepValues` for the Ctrl+Up/Down path. The second name describes the key-driven stepping through the grid's values. The file header still calls these "row moves", and I am keeping that wording, but whether it matches what the helper actually does is worth a check in Module1.

I could add well-named wrappers and leave `dms` and `dmr` in place. That keeps two names for one operation, though, and the old ones would keep turning up in new code. A straight rename of the two helpers and every caller is cleaner. The signatures stay exactly as they are, so each call site only changes its identifier: board type, table kind, optional `KeyEventArgs`, grid. The comments that name the helpers get the new names as well, including the file headers that describe the routing. Elsewhere a private helper called `elt` cleans up `components`, and I am renaming it `disposeComponents` for the same reason. Whatever calls it, probably the form's `Dispose`, must be updated too.

The main edge case is completeness. Each grid reaches the helpers from two places, the KeyDown handler and the `_Paste_Click` menu handler, and both must be renamed or the build fails. A compile error is the good outcome here: a missed caller cannot silently bind to something else, because I am removing the old names rather than overloading them. I also have to keep each grid's table kind exactly as it is. For example, `C_CUT_PRESSURE_RPM_TABLE` stays on the cut-pressure grid, and the TPS form's duty grid keeps `TABLE_GEARS_TPS_OP2`. A copy-paste slip while editing these near-identical blocks would send data to the wrong table.

Beyond the forms listed here, Module1 itself needs the two definitions renamed. Further boost editor forms probably use the same pattern, so a project-wide search for `Module1.dms` and `Module1.dmr` is the reliable way to catch them all. Reflection or string-based lookups are unlikely for static helpers like these, but a quick search for the bare names as strings is cheap.

For testing, the project must build with no remaining references to the old names. Behaviour then has to be unchanged in each editor form. Ctrl+V and the Paste menu item should fill the same grid the same way. Ctrl+Up and Ctrl+Down should still act on the grid without the current cell also moving. After an edit, the changed state should still enable Program. A useful check is to paste into each of the four gears-RPM grids and confirm the values reach the matching table kind, which shows no tags were swapped during the edit.